The pre-download and post-download hooks of the RalveZo device model are written as plain sequences that call context.Yield() after each device request, message and read. They are not in the resumable form the sequence framework executes, so they cannot properly suspend while a request is outstanding and resume where they left off. Both hooks should run as proper resumable sequences, keeping exactly their current behaviour: the lock checks, the data-exchange check, setting the AI blocks to OOS, and refreshing the stored revision and serial after the download.

Both hooks currently read as straight-line code. Sequence_PreDownloadHook reads the lock parameters, shows a message and fails the sequence if hardware or software write protection is nonzero, and decides whether the device is in data exchange. On newer command revisions it does this by reading DX_ACTIVE. On older ones it writes COND_STATUS_DIAG back as a probe and treats acceptance as "not in DX". If DX is active and locked values differ, it refuses. Otherwise it writes the AI blocks' target modes to OOS. Sequence_PostDownloadHook reads IM_STATIC_REVISION and DEVICE_SER_NUM and stores them in OnlineOfflineDatasetSync. Each step relies on context.Yield() actually suspending, and these methods are probably not in the form the framework resumes. The code after a yield needs to run when the response arrives, not earlier.

I will give each hook the processed shape. The public override handles a null context (it creates one), throws ObjectDisposedException for a disposed context, sets ContextInformation.SequenceFunction to a proxy marked SequenceImplementationFound, and calls CoRoutine.ExecuteSequence. For the pre-download hook it passes args as the single sequence parameter. The proxy unpacks args and calls an _Impl method. That method dispatches on ExecutionPosition. Each Yield is followed by WaitForResponse(n) returning early, then BreakAfterYield = true, and a label marks where position n resumes. A negative position throws ExecutionNotStartedException. An unknown position throws ExecutionFinishedException. Every path ends by setting ExecutionState to Finished.

The main hazard is locals, because nothing local survives a return. dobjs and the target-mode arrays are only used before their yields, so they are fine. dxActive is the problem: it is decided after a resume and used afterwards. I declare it at the top, initialised to true. Position 4 then assigns it from DX_ACTIVE on success, and position 5 clears it on a successful probe. Both fall into a shared CheckDx point in the same run. This keeps the existing rule that a failed or unsupported check counts as data exchange. The if/else on CommandRevision becomes a goto to the position-4 label, with the probe code following as the fall-through path.

The three refusal paths (hardware lock, software lock, DX with differing values) each set a CoDIAException result plus args.ErrorHandled after the message is closed. Rather than repeat that tail three times, positions 2, 3 and 6 all jump to one ExecPosLocked block. I prefer that to duplicating the body under each position, because the comment about avoiding a second generic error then lives in one place. The failed lock read at position 1 goes straight to Finished and leaves the failed result on the context, as today. A failed OOS write at position 7 only shows the message. Position 8 then finishes without setting an error or ErrorHandled, unchanged from now. The hardware check still comes before the software check, so only one message appears when both locks are set.

The post-download hook is simpler. Position 0 issues the read and yields, and position 1 skips the request and goes on to the success check. Anything above 1 throws ExecutionFinishedException. A failed read still leaves the stored revision and serial untouched.

Tests should drive each position with simulated responses. They should cover: a failed lock read ends without a dialog; hardware lock alone, and both locks, each give one message and then an error with ErrorHandled; a failed DX_ACTIVE read with differing locked values refuses; a successful COND_STATUS_DIAG probe lets the download continue; a failed OOS write shows its message without failing the sequence; and the post-download hook updates the sync values only on a successful read. Calling either hook again with a disposed context should throw.